The scroll user control misspells "orientation" throughout. The public method callers use to switch between vertical and horizontal is named setOriention, the parameter of setInit uses the same spelling, and the setRange documentation tells people to call setOriention. Anyone reading or using the control has to remember the typo, and searching the code for "orientation" finds nothing. The method should be spelled correctly as setOrientation, with the rest of the control, its internal state and its docs spelled the same way. Behaviour must not change.

The control keeps a single boolean, bOriention, that is true for vertical and false for horizontal, as the Korean comment above it says. The flag is set by setOriention and by setInit. It is then read in many places: setRange chooses which axis to scale along, the code that positions panelCursor chooses between moving Location.Y and Location.X, display swaps Width and Height between nScrollLength and nScrollDepth, and the mouse handlers for clicks on the line, wheel-like ticks and dragging each branch on it. Nothing is wrong with the logic. The only problem is the spelling, which reaches the public surface through setOriention and the setInit parameter name.

I am fixing the name everywhere, not only on the public method. Renaming just setOriention and leaving the field as bOriention would keep the inconsistency inside the class, and a later reader would see both spellings side by side. The field, both method parameters, the setOriention method and the setRange summary comment that refers to it all move to the correct spelling. Inside setOrientation and setInit the parameter still shadows the field, so the assignments keep using this.bOrientation = bOrientation, just as before. That means nothing changes in how they resolve.

I am not keeping setOriention as a forwarding alias. This is a small user control, not a published library, and an alias would keep the typo alive in IntelliSense. The cost of that choice is that any caller still using the old name stops compiling. I need to search the rest of the project, including any form or designer code that configures this control, for setOriention. A compile error at a call site is at least loud rather than silent. The setInit rename only changes a parameter name. Positional calls are unaffected, but a call written with a named argument such as bOriention: would break and needs the same search.

Edge cases are limited because no logic changes. Each if on the flag keeps the same body and the same else branch. This matters most in the mouse-down handler, where the hit rectangle and the tick calculation both branch on orientation. Missing a single occurrence would leave a reference to a field that no longer exists, and the compiler would catch that. So the risk of half-applying the rename is low. The Korean comments stay as they are.

For testing, the point is that behaviour is identical. The control should be built and checked in both orientations. setOrientation(true) should give a control that is nScrollDepth wide and nScrollLength tall, and false should give the reverse. setRange followed by a position update should move the thumb along the correct axis. Clicking and dragging on the line should still move the thumb in both modes. A build of the whole solution confirms that no caller still uses the old method name.